The static event that announces a parameter change, ParamaterChangedEvent, and its subscribers' handler names are misspelled "Paramater". The typo is confusing, makes searching awkward and spreads into new code. Every subscriber should keep working once the misspelled names are corrected.

The Static class exposes the public static event ParamaterChangedEvent, typed by its own ParameterEventHandler delegate. ParameterChanged(string text) raises it when anyone is subscribed. The doc comment on the delegate carries the same typo. Subscribers in the panels wire up handlers named Static_ParamaterChangedEvent, and the history panel also subscribes to Parameters.ParamatersChangedEvent, which has the same misspelling. A plain rename of the event is cleaner than keeping a misspelled alias. The event is only used inside the project, so nothing external needs the old name.

Because it is a public event, every += site and every handler method name has to move together, and so do comments that mention them, like the one on _Lock. Parameters.ParamatersChangedEvent lives in another class and probably needs renaming in its declaration and raise site as well. After that, a search for "Paramater" across the project should return nothing. No behaviour changes, so a clean build plus a quick check that history entries still get added and selected on a change is enough.